The grid slider's hiding method has an unclear name, Function1. It is invoked by string from Start, so the name shows up in Invoke calls and comments. It should say what it does. The loop that picks which grid stays active also hard-codes five grids instead of following the grid name list, so the two can drift apart.

Right now Awake leaves every grid active so the grids can be looked up. Then Invoke("Function1", 0.5f) runs a method that walks Grids and hides them. The name Function1 says nothing, and because Invoke takes a string, renaming the method means also updating the string literal and the summary comment that mentions it. If the method name and the string literal fall out of step, the call fails at runtime rather than at compile time. I'm renaming all three to HideOtherGrids. It is public, so other scripts or inspector event bindings might call Function1 by name. That still needs a look.

In the value-changed handler, the loop runs i from 0 through 4 and activates Grids[value1] when i equals value1. The text already comes from gridNames[value1], so I'm bounding the loop by gridNames.Length to keep the two in step. One edge case: if Grids holds fewer entries than gridNames, indexing could go out of range. A test should check that exactly the selected grid ends up active, and that the delayed hide still fires.